The tests that start the game more than once on the same save folder each build their own temporary folder name with the same path-and-GUID expression. That expression is copied across many test files. One place should produce these folder names, so every test names them the same way.

Right now the Game helper's constructor makes a "gametest-" folder under the temp path with a GUID in its name when it gets no directory. Every test that needs a folder shared by two Game instances, such as a first run that creates system data and a second that reads it, or a save followed by a continue, builds that same string inline. In this file that happens in FirstRunCreatesTheSystemDataAndTheSecondReadsIt and in SpentCountdown. I'll move the expression into a public static method on Game and have the constructor's fallback call it too. Then the naming lives in one spot, and a test that owns its folder and a Game that owns it get the same kind of path.

The method only returns the path. It doesn't create the folder. The constructor still creates it, and the tests still delete it in their finally blocks, or through their callers. That keeps cleanup unchanged. Behaviour stays the same, so no new test is needed. The existing save/continue tests covering this ground still have to pass.